The character select bar and run start misbehave when a loadout is not where the code expects one. If a loadout's survivor cannot be found, that loadout gets no icon. Every later icon then selects the wrong loadout number. Without a registered race the bar lists every survivor, yet clicking one still changes the current loadout. If the current loadout number matches no loadout, starting a run fails on missing loadout data. Each icon should select its own loadout, icons should select nothing when there is no race, and a missing loadout should still let a run start, just without that loadout's rules.

Right now the survivor bar hook rebuilds the list from the loadouts and skips any loadout whose survivor token is missing from the lookup. The icon click handler then sets Main.CurrentLoadout to index + 1, which assumes icon i belongs to loadout i + 1. One skipped loadout shifts every icon after it. When no loadouts exist, the hook bails out and the bar shows the full catalog, but clicks still write index + 1. Separately, the rule forcing code reads Expansions and Artifacts straight off GetLoadout(...) without a null check, and the run code does the same for Seed and Stages. A current loadout number with no matching loadout therefore throws.

I'll keep a static list of loadout Ids parallel to the icons. It gets cleared at the start of each rebuild and filled only when a survivor is actually added. The click handler reads from that list and returns early when the index is out of range, which also covers the no-race case where the list stays empty. I'm not trying to derive the number from the survivor def, because two loadouts could share a survivor. The loadout lookups become null-tolerant: expansions and stages default to empty lists, artifacts to an empty list, and the seed falls back to the game's own seed.

The tests should cover two situations. First, with loadout 1's survivor set to "Nobody", the bar shows Commando and Loader, and clicking icon 0 sets loadout 2 and picks Commando. After unregistering the race, the bar lists every survivor and a click leaves the loadout at 2. Second, set_loadout 9 followed by ready starts a run on Eclipse8 with every artifact off.